In the analytic accounting movement rows, the external-work grids for cost and revenue do not show the work centre column. Users entering or checking external-work lines cannot see or fill in which work centre the line refers to. Both the cost and the revenue grid for external work should show the work centre column, so that the line can be attributed to it.

In the branch that configures the grids, each external-work grid starts with a set of hidden columns. Each one then un-hides the shared four: CodContoAnalitico, DescrizioneContoAnalitico, CodCommessa and CodSottocommessa. On top of those it un-hides its own specific column, which for both RigheMovimentoAnaliticoLavEstCosto and RigheMovimentoAnaliticoLavEstRicavo is LavorazioneEsterna. CentroLavoro is never removed from HiddenColumns, so it stays hidden in both grids. The fix is to remove "CentroLavoro" from HiddenColumns on both the cost and the revenue grid. I'll also update the comment so it lists the extra column.

I'm doing this per grid rather than changing the shared hidden-column defaults. Changing the defaults would also expose the column on the internal-work grids and the other row types, and the pattern here is explicit per-grid removal. The cost and revenue grids must stay in step, or the two sides of an external-work movement would behave differently. The column name has to match the underlying field exactly. I still need to confirm that CentroLavoro exists on these row types and is actually in the default hidden list. Otherwise the Remove call does nothing and the column may not appear. The else branch also needs a look to see whether it should expose the column too. A test should check that both external-work grids show CentroLavoro and that the internal-work grids are unchanged.